When a deployment fails at startup with output such as "permission denied" on a file or "mounts denied" from Docker, the health message wrongly says the machine is not signed in to the image registry (ghcr.io). Users are sent to registry support for a local file or mount problem. Those failures should fall through to the later, more accurate diagnoses.

The startup output is checked against RegistryAuthFailure first. Its pattern includes the bare word "denied", so any log containing "permission denied" or "mounts denied" matches. The explanation then blames a missing registry sign-in. The existing comment already spells out this ordering side effect, so it was known and documented as intended. I want to keep the bare "denied" alternative, because registry errors do not always use the longer "requested access to the resource is denied" wording. So rather than dropping it or moving the auth check later, I'm adding a case-insensitive negative lookbehind so "denied" is not counted when it is preceded by "permission " or "mounts ". Moving the check later would change priority for every other pattern, which is more risk than I need. The comment above the check has to be rewritten to describe the new behaviour.

One edge case: a log that has both "permission denied" and a real auth phrase such as "unauthorized" still reports auth, and that seems correct. Tests should cover several cases. "permission denied" and "mounts denied" alone should no longer give the registry message. Plain "denied", "unauthorized", and "requested access to the resource is denied" should still give it. Mixed casing, for example "Permission Denied", should behave the same as lowercase.